Under Mono, the print step of this end-to-end test can hang or fail. When no printer is installed, Mono's print preview shows a "No printers are installed." box, and closing the preview in that state does nothing. The test should still verify that the preview appeared, then close it reliably so the run continues to saving.

Right now the handler registered with desk.On for "PrintPreviewDialog" records f.Visible into blnPreview and calls f.Close() once, straight away. On Mono with no printers, the preview is disabled while its "No printers are installed." message box is up, and that single close is ignored. The preview stays open, so Desk.Click on btn_Print never returns cleanly and the test stalls before btn_Save.

I plan to keep the visibility capture as it is and replace the one-shot close with a WinForms Timer at 100 ms. On each tick it calls Close while f.Visible is still true, and once the form is no longer visible it disposes itself. Because the timer runs on the UI thread, it keeps firing while the modal loop is running and can get through once the message box is dismissed. That avoids any sleep or polling from a separate thread. On .NET, where the first close works, the timer fires twice: the first tick closes the form, and the next finds it hidden and disposes. The assertion on blnPreview stays the same and still pins that the preview was actually shown.